The program keeps asking whether to save changes to the current project when nothing has changed. Right after "Neues Projekt", choosing "Neues Projekt" again, or quitting, asks about unsaved changes. After a plain "Speichern" into an existing file, the project still counts as modified. Quitting through "Beenden" can ask twice. The prompt should appear only when the project really differs from what was last created, opened or saved, and only once per exit. Needless prompts teach users to click through them and risk lost work.

Change detection compares the current controls against a snapshot taken by Startwerte_einfangen. In the "Neues Projekt" paths, every branch calls Start_Einstellung_laden and show_Berechnungsmodus but never takes a new snapshot. That includes the plain path and both Yes and No answers after the save dialog. So the fresh defaults are compared against whatever project came before. In the save routine, the direct-save branch serializes myProjektkonfig to the existing file and never takes a snapshot. Only the "Speichern unter" branch calls Startwerte_einfangen, right after Dialog_Datei_speichern_unter, whether or not the user cancelled.

My plan is to snapshot after each of the five new-project branches and after a successful direct write. I'll drop the unconditional call behind Dialog_Datei_speichern_unter, because it marks a cancelled save-as as saved. That relies on the dialog routine capturing on success itself, which I still need to confirm. For the double prompt, MainForm_Closing handles the old Closing event, whose CancelEventArgs carries no reason. I'll switch to FormClosing so I can return early on CloseReason.ApplicationExitCall. My reading is that "Beenden" asks first and then calls Application.Exit, but I still need to check that.

Related spots elsewhere: the CSV import should snapshot before its dialog, so a cancelled or rejected import leaves a clean baseline. Save-as should probably clear strExitName. A test should do the following: create a new project twice with no prompt; use save-as and then Speichern; create new twice again with no prompt; reopen the file; and check that the snapshot equals the file's bytes.